When an ice water balloon ends, affected enemies get their speed restored only on the local client. In online matches this desyncs enemy speed across players. Restoring speed also runs for enemies that leave the area without ever having been slowed. The fix should keep every client in step, and leaving enemies should only be restored if they were actually slowed.

Right now the cleanup loop calls NerfedMoveSpeed(500) on every non-null entry in enemiesAffected. That only changes the enemy on this machine. In a networked game the other clients never hear about it. I want to keep that direct call for offline play, meaning when PhotonNetwork.connectionState is Disconnected. When connected, I'll call MasterClientNerfMoveSpeed(500) on the enemy instead. That method probably routes the change through the master client. I still need to check that it applies the same adjustment and reaches every client. The frozenEnemies loop after it may have the same problem. I'll look at it, but I'm not changing it here.

OnTriggerExit currently calls UnbuffEnemy for any Enemy that leaves the trigger. That includes enemies that were never slowed. I'll guard the call with enemiesAffected.Contains on the exiting Enemy, so only tracked enemies get their speed restored. A test should cover two things. First, an untracked enemy leaving the trigger keeps its speed. Second, when connected, the cleanup goes through the master-client path and not the local call.